The scripts are full of redundant casts: Object.Instantiate results are cast to GameObject, Unity objects are cast to bool, and ints are cast to float. This makes the code noisy and harder to read. I want them cleaned out across the project without changing any behaviour.

In pointsCollect, the keg-cup respawn appears twice. Each time it instantiates this.kegCups at kegCupSpawnPos.position with Quaternion.identity and wraps the result in an explicit GameObject cast before naming it "KegCups". That cast only does anything if kegCups is declared as a plain Object. If the field is typed GameObject, the generic Instantiate overload already returns GameObject, so the cast is noise. I still need to check the field's declaration. If it is Object or untyped, dropping the cast would not compile, and I would retype the field to GameObject rather than keep the cast.

The same cleanup is going into the other scripts: `as GameObject` on Instantiate, `(bool)` on Unity objects, and the `(float)` in front of Screen.width. The bool casts can go because the implicit conversion does the same destroyed-object check. The float casts can go because mousePosition.x is already a float, so the division stays floating point. The AddComponent cast can go because AddComponent<T> already returns T. Behaviour is meant to be identical. A test should confirm that the project compiles and that KegCups still spawns, gets the "KegCups" name, and is found and destroyed on the next reset.